When a category is associated with a managed table, a silent insert failure goes unnoticed. Insert returns 0 without throwing when validation fails, and the caller is still told the association succeeded. This validation failure should be reported as an error and make the operation return false, like an exception already does.

Right now the association is written with linkCategoriaTabGestionaleGestiti.Insert() inside a try/catch. The comment above it says any exception is reported as "association already present for this category" whatever the real cause. It also admits that Insert returns 0 without throwing when Valida fails, and that nothing here detects it. So a record that fails validation simply isn't saved, and the method carries on as if it were. The simplest consistent fix is to check Insert's return value. When it is 0, I take the same exit path the catch probably takes: call ClsException.GestException with ERR_ASSOCIANAZIONE_PRESENTE_X_QUESTA_CATEGORIA and ERRORE, set progressivoReturned to progressivo, and return false.

The catch block's body still needs a look to confirm that these are exactly the values it sets. Reusing the same error code keeps the existing error message, even though validation failure isn't really a duplicate. That imprecision was already accepted for exceptions, and I update the comment so it says the zero case is now treated as a failure. A test should stub Insert to return 0 and check three things: the method returns false, progressivoReturned equals progressivo, and the error is raised. A normal non-zero insert should still continue as before.